The project-selection test in ProjectTests builds its own ProjectListPopupPage instead of using the popup the app opens after login. It never exercises what a user actually sees. It also duplicates the wait-and-tap logic that OpenProject has. The test should drive the real popup the app shows, and project selection should be shared across tests.

Right now the test logs in, then constructs a fresh ProjectListPopupPage with loadFromCache false. It waits on that private instance's SearchedItems and taps the "Harbour Offices" row through NotifyRowTapped. So it checks a popup nobody navigated to, while the app's own popup probably sits on the PopupStack untouched. OpenProject in LocalServerApp has its own copy of the wait-for-list and tap-by-name code, which runs the tap on the main thread. The test's copy does not.

I'll move the wait into a static LocalServerApp.ProjectList that returns the last ProjectListPopupPage on the stack once it lists anything. The tapping goes into a TapProject(popup, name) that wraps the tap in OnMain. OpenProject and this test then both use them. I subscribe to ProjectSelected before tapping so the event isn't missed. The test should still pin the selected IDs to (1001, 0). The setup also needs to dismiss any showing Dialog, so leftovers from earlier tests don't interfere.